Reading the licence list fails with an exception when the configuration directory is not set or does not exist on disk. In that case the method should return an empty list, meaning no licence files, so callers do not have to handle a crash during startup or setup.

Today the method passes WelvaNix.Pfade._Instance._Konfigurationspfad straight to Directory.GetFiles with the "*.license" pattern. The only try/catch sits inside the loop and catches InvalidOperationException for each file. A null or empty path, or a folder that has not been created yet, makes GetFiles throw before the loop even starts, and nothing here catches it. The comment does not cover this: it promises only that a bad file should simply not appear in the list.

I read the path once into a local. If it is null or empty, or Directory.Exists says no, I return the empty result. I prefer this to a catch around GetFiles, which would also hide real I/O faults on a folder that does exist. Creating the folder here would be a side effect a read method shouldn't have. Per-file handling stays as it is, and the comment should say that a missing directory means no licence files.

Tests should cover a null path, an empty path and a path to a missing folder, each returning an empty list without throwing. A real folder with .license files should still list them as before.